The technical description popup on this view model doesn't work yet. Its add and cancel buttons are wired to commands that do nothing useful, and there is nothing for the popup's text box or open state to bind to. Text typed in the popup should only become the technical description on add. Cancel should discard the edit and keep the old description. Either action should close the popup.

The view model already builds `CancelTechnicalDescriptionCommand` as a `RelayCommand` over `CancelTechnicalDescription`. There is presumably an add command alongside it targeting `AddTechnicalDescription`. Neither handler exists, and nothing holds the popup's in-progress text or whether it is open. Binding the text box straight to `TechnicalDescription` would be simpler, but then cancel could not undo anything, because every keystroke would already have changed the real value. So I am giving the popup its own buffer, `TempTechnicalDescription`, plus a bindable `IsTechnicalDescriptionOpen` flag. Both use the existing `Set(() => …, ref …, value)` pattern so the view gets change notifications. The backing fields `_tempTechnicalDescription` and `_isTechnicalDescriptionOpen` need declaring if they aren't already. I also need to check that the XAML binds to these names.

Add copies the buffer into `TechnicalDescription` and closes the popup. That includes an empty or null buffer, which is accepted as-is. Cancel copies `TechnicalDescription` back into the buffer before closing, so reopening shows the committed text rather than the abandoned edit. Something probably still needs to seed the buffer when the popup first opens or when the entity loads; that needs a look. Tests should pin down two things. Add commits the typed text and sets `IsTechnicalDescriptionOpen` to false. Cancel leaves `TechnicalDescription` unchanged, resets `TempTechnicalDescription` to it, and also closes the popup.